The registration entry form cannot delete anything: the Delete button does nothing. Clearing the form is also unreliable. A member saved after Clear can end up with the previous member's photo instead of the placeholder. The form can also remain in update mode rather than going back to saving a new entry. Delete should remove the registration picked in the lookup after a Yes/No confirmation, then clear the form. After Clear, the form should behave exactly like a fresh, empty new entry.

Right now btnClear_Click resets the member and Jathagam pictures to the bundled images but sets both photo location fields to an empty string. The form treats a location equal to the control's own name as "no photo chosen." An empty string is not that marker, so a later save takes the SetImageMember branch of btnSave_Click. That probably reuses the photo bytes still held from the last member. So the fix is to put each location field back to its own control name, "txtMemberPhotoLocation" and "txtJathagamPhotoLocation", rather than teach the save path to treat "" as empty too. A related problem is the webcam capture: it only stores the snapshot path in ImagepathMember. It also has to write that path into txtMemberPhotoLocation, because that field is what SetImageMember and the save read.

Clear ends by calling GetRegistrationNoSearch, and reloading the lookup leaves the form in update mode. Probably a lookup handler changes lblsave on the way. Since btnClear_Click already runs that call last, the simplest fix is to set lblsave.Text back to "Save" right after it, rather than chase down whichever handler flips it.

btnDelete_Click is an empty try block. I take the ID from schLookUpRegistrationNo.EditValue, which is the row ID and not the registration number, and default it to "0" through CommonMethod.isnull. Nothing happens unless the ID is above zero and the user answers Yes. The data layer needs a parameterised delete by ID that returns "Deleted", or "Failed" after logging the error. On "Deleted" I reuse btnClear_Click, which clears the fields and reloads the lookup. Any other result shows "Record Not Deleted." Tests should check four things. The row disappears when the user answers Yes and stays when they answer No. Nothing is asked when no registration is picked. After Clear, lblsave reads "Save". A save following Clear stores the placeholder and not the earlier photo.